The client no longer builds against the current MemoLibrary_OBLELOR controls. FieldCondition and DBType members are now named None, Single, To, String, Empty and so on, and the old N_System/N_Data/Upload namespaces are gone. Forms must compile again and keep their field behaviour.

This form still imports N_System.Dao, N_System.Entities, N_Data.DataFactory and MemoLibrary_OBLELOR.Upload. The using lines are probably no longer needed here. In the merge handler, each key of f.HskMargedValue[_MainEdited.コード] is written into dataMain through SetValue with FieldCondition.New and DBType.String. FieldCondition.New does not belong to the enum names the updated control library uses, so the call no longer resolves. The designer files are being moved to names like FieldCondition.None, Single and To, and DBType.String, Empty and DeteTime, and this form has to follow the same naming.

The merged values are plain field assignments, not range or search conditions. So None fits better than Single or To, and DBType.String stays as it is. I am dropping the four unused usings rather than keeping them around, because they may no longer resolve. I still need to check that nothing else in this file uses types from those namespaces. A test should merge a HskMargedValue entry and confirm that dataMain receives each key and value under "main", and that saving after a single-row grid edit still works.